Several overriding methods in the variables classes hand their boolean argument to the base implementation by first turning it into an int and then comparing it back. This adds noise and makes the code harder to read. The flag should be passed straight through, with behavior unchanged.

In readStateFromDom, setInputString and applySampleValue, each override takes a bool b, stores b ? 1 : 0 in a local num, and then calls the base method with num != 0. This round trip always gives back exactly b, so the local and the conversion do nothing except hide that the method is a plain pass-through. The same pattern turns up in other places, such as the tuple-element wrappers for setInputString and drillToNextDrillPathLevel. There a comment has to explain that the value passed on is the same one received. That comment is a sign the pattern confuses readers.

The fix is to call the base method with b directly in each override and keep the attributes and signatures as they are. Both possible inputs behave the same as before, because true maps to 1 and back to true, and false maps to 0 and back to false. Nothing else depends on num. I'll apply the same cleanup to the matching call sites in the other files. Those wrapper comments about the int round trip probably become stale once the code no longer converts, so they still need a look. A test only needs to check that true and false each reach the base method unchanged.